The method that keeps the form inside its screen's working area and then draws a coloured drag frame around the borderless form is hard to read. The four border strips live in a list named just `A`, so it is unclear what the collection holds when reading the sizing and placement code. The method also creates a monitor helper object that nothing uses. I want this tidied so the code says what it does, with no change in behaviour: the form is still moved back on screen, and the four strips still look and drag exactly as they do now.

This method does two things. First it builds the four corner points of `frm_this` and checks them against `Screen.FromRectangle(frm_this.Bounds).WorkingArea`, moving the form inside that area if any corner falls outside. Then it sets `FormBorderStyle` to None, creates four `PictureBox` strips, gives each the colour `color`, adds it to the form's controls, brings it to the front and registers it with one `ObjectMove_FormMove` instance, so dragging any strip moves the form. A switch on the index places them as top, bottom, left and right, using `int_border` as the thickness.

There is no functional bug here. The trouble is readability. The strip list is called `A`, and every line in the loop and the switch indexes into it, so `A[i].Width`, `A[i].Location` and the rest tell the reader nothing. Just before the working-area check, a `class_Monitor` instance is assigned to `m`, and `m` is never read in the lines that follow. The screen lookup goes straight through `Screen.FromRectangle`. That local is dead code, and it suggests that monitor logic plays a part when it does not.

I'm renaming `A` to `list_Frame`, which follows the prefix style used elsewhere in this code (`frm_this`, `int_border`) and says the list holds the frame strips. I considered pulling the four strips into separate named fields, or replacing the switch with a table of rectangles. But the existing comment already documents that indices 0–3 mean top, bottom, left and right, and restructuring would risk changing creation order or z-order through `BringToFront`. A rename keeps the loop exactly as it is. I'm deleting the unused `class_Monitor` local outright rather than wiring it into the screen check, because `Screen.FromRectangle` already does the job.

The one risk is the removal. If the `class_Monitor` constructor has side effects, such as caching monitor data or registering for display changes, dropping the construction would change behaviour. That constructor still needs a look before I remove the line. If it only initialises fields, removing it is harmless. The rename is local to this method, and `A` is a local variable declared inside it, so no other code can refer to `A`. Nothing else needs to change.

A test should confirm that behaviour is identical. After the call, the form has four extra controls of the given colour, with the top and bottom strips `frm_this.Width` wide and `int_border` tall at y 0 and `Height - int_border`. The left and right strips are `int_border` wide and full height at x 0 and `Width - int_border`. Dragging any strip should still move the form. A form that starts partly off its screen should still end up inside the working area.